Ground tiles whose neighbour mask is a single-neighbour value (1, 2, 4 or 8), like the end of a one-tile-wide strip, make the UV lookup throw KeyNotFoundException. Every mask from 0 to 15 should map to a sensible texture, so strips render without crashing.

The groundUVs dictionary is filled lazily with twelve decimal keys (the leading zeros are just formatting, not octal). The existing comment already warns that any mask outside those twelve throws KeyNotFoundException at the later lookup. The missing ones are the four single-bit masks. Those are the ends of strips, where a tile has exactly one neighbour. There is probably no dedicated end-cap art in the atlas.

Rather than adding new atlas coordinates or wrapping the lookup in TryGetValue with a fallback, I reuse the strip-middle entries. Masks 1 and 2 take the UV of mask 3, and masks 4 and 8 take the UV of mask 12. To keep them in sync, I alias them by reading the existing entries. These lines have to come after 3 and 12 are added, or the reads will throw. I also update the comment to say that all sixteen masks are now present. A test should call the lookup for every value from 0 to 15 and check that 1 and 2 equal 3, and that 4 and 8 equal 12.